The static helper class holding the XLIFF translation-id semantics is named Typex_Xliff_Semantics. That name is awkward and inconsistent with ordinary .NET naming, so callers such as ObjectElementViewModel read poorly. The class needs a conventional, descriptive name, and every call site must keep behaving exactly as it does now.

ObjectElementViewModel builds path keys and translation ids by calling Typex_Xliff_Semantics.AppendNodePath on a builder with context.nodePath. For path keys it passes FSharpOption<bool>.Some(contextualize), then calls builder.ToString(hashed). For translation ids it always passes Some(true), then calls ToTranslationId. The problem is only the class name. It is unclear and does not follow the naming used elsewhere, so I am renaming the class in Vallavan.Semantics.Xliff to XliffSemanticsExtensions and pointing each call at the new name.

I rename rather than add an alias or a forwarding wrapper, because a second name for the same helpers keeps the confusion alive. The arguments stay exactly as they are, so hashing and contextualization behave as before. The same rename has to reach the command-availability checks that call HasTranslationId on contextNodePath. I should also search for any other references to the old name, since a single missed one breaks the build. Existing tests on path keys and translation ids should pass unchanged.